When a document has more than ten queued paragraphs, getReadyToCheck loses one. After filling a batch of ten, it has already taken the next paragraph ID off the queue and then drops it, so that paragraph is never sent for checking. Every queued paragraph should go out exactly once across successive batches. isEmpty should say whether anything is still waiting.

Today getReadyToCheck calls dequeueQueue once before the loop and again at the end of each pass. When requestCount reaches zero, the last call has already pulled an ID off priorityQueue or commonQueue. The loop exits and that ID is thrown away. isEmpty is derived from whether that stray ID was empty, so with twelve paragraphs the first call returns ten, the eleventh is lost, and the second call returns only one. The doc comment even admits the loss. The fix is to dequeue only as the loop condition's second operand, after the requestCount check, so a full batch short-circuits before touching the queue. isEmpty then has to be computed from the queues themselves: priorityQueue.Count == 0 && commonQueue.Count == 0.

IDs for which GetParagraphItem returns null are still dequeued and skipped without using up the budget. That behaviour is unchanged. If exactly ten items remain, the first call now reports isEmpty true, which is correct. A test should queue twelve numbered paragraphs. It should check that the first batch has ten items with isEmpty false, the second has two with isEmpty true, and the combined IDs run 1 through 12 in order. I'll also update the summary comment.